An opened AWRC device gives no REM calibration. Asking it for IRemHitCalibration returns nothing, so REM code cannot get the probe serials from the device's product data. The AWRC should hand out a REM calibration read from its product data once it is opened, as the ONE device will.

Today AWRC.Open sets up the mixer lines, loads the EEPROM calibration and creates the ProbeMonitor, and that is all. Nothing builds a REM calibration, so GetInterface for IRemHitCalibration has nothing to return. RemCalibration is changing to take the hardware, the CModeSwitch and an EEPROM offset, and to read the 140-byte-per-probe product data itself. That lets AWRC build it in Open from m_hardware and the local modeSwitch at offset 0, the same way ONE does. I guard it with a null check like the probe monitor so a repeated Open keeps the existing instance. If the device returns no product data, the record stays zeroed and the serials are empty.

The m_remCalibration field and the IRemHitCalibration branch in GetInterface probably need to be added or checked elsewhere in this class or its base. The test should show GetInterface returns null before Open, and that after Open the left and right serials come from the product data at 16 and 140+16.